The G-code and path-export components write every coordinate as a number with fixed decimals and an invariant decimal point: three decimals for X, Y and Z, and four for the A axis. Each call spells out the full format string and the culture, so the write lines are long and hard to read. It would also be easy to drop the culture on one call and get commas in the output on machines with a non-English locale. I want one short, shared way to write a number with a given count of decimals, and the output files must stay exactly as they are now.

Right now every write to m_ExportFileName builds its line by calling ToString("0.000", CultureInfo.InvariantCulture) on each X, Y and Z value, and ToString("0.0000", CultureInfo.InvariantCulture) on each A-axis value. That covers the connect-path move, the stepped A retract, the plain Z/A retract, the travel move to the path start, the A prime, and the deposition G1 lines. The path-export component repeats the same pattern for its comma-separated rows of x, y, z, 0, 0 and radius. The output itself is correct. The problem is noise: one G-code line holds the same format and culture arguments up to four times, which hides the part that matters, namely the axis letters and the order of fields.

The real risk is the culture argument. If anyone adds a new axis or comment line and forgets CultureInfo.InvariantCulture, the file gets a decimal comma on a machine with, say, a German locale, and a controller will misread it. With the format and culture in one place, that mistake can't happen at the call site. A caller only chooses how many decimals it wants.

I plan to use a small extension on double, ToS(digits), in an Extensions namespace, and bring it in with a using directive in each component that writes numbers. The printing component already has its own instance helpers, such as this.X(point) and this.Text<double>, and I could follow that idea. But those helpers belong to one class and also add the axis letter. The two Grasshopper2 components need bare numbers, and the CSV export needs them with no prefix at all. An extension method on the value is the smallest thing all of them can share. I leave m_MoveFeedRate.ToString(), m_DepositionFeedRate.ToString() and the i.ToString() path indices as they are, because they aren't part of this cleanup. The System.Globalization using stays in place.

The main edge case is keeping the output identical. ToS(3) has to give the same text as the custom "0.000" pattern, and ToS(4) the same as "0.0000". That means a fixed count of decimals padded with zeros, at least one digit before the point, no group separators on large coordinates, the same rounding of midpoints, and the same result for small negative values that round to zero. The safest way to get this is to have ToS build the same custom pattern from the digit count and call ToString with the invariant culture, not switch to a standard "F" format whose corner cases I would then have to check against the current output. I should also decide how ToS handles a digit count of zero or less, even though every current call passes 3 or 4.

Besides this file, the path-export component needs the same using directive and the same swap for its four values per row. The ToS helper has to exist somewhere the project builds, in a namespace called Extensions. Any other component that still formats coordinates by hand is probably worth a look, but that can wait.

For tests, I want a golden comparison: export a small set of paths through both components before and after the change and check that the files match byte for byte, with the thread's current culture set to one that uses a decimal comma. At the unit level, ToS(3) and ToS(4) should match the matching custom format for ordinary values, negative values, values with trailing zeros, values that round up into the next integer, and large values, all under a non-invariant current culture.